When a diagnosis is saved through UcSearch.SaveDiaginoseMSG, the severity already recorded on the exam is probably not kept: the save looks up the exam's current severity with the wrong key, so the lookup finds nothing. A doctor who flagged an exam as severe could see that flag lost or blanked just by saving the report text. Saving a diagnosis should store the new diagnosis result and leave the exam's existing severity unchanged. This needs a regression test against the local database, because it is easy to break again without anyone noticing.

In the diagnosis-save path, the code fetches the current severity with helper.Query(string.Format(SqlContext.GetSeverity, guid)). GetSeverity is the literal "select severity from exam_master where exam_id='{0}'", but it is filled with guid, not exam_id, even though exam_id is at hand in the same method. The query probably never matches a row, so result_status stays "". I think that empty value then flows into whatever writes exam_master, which would blank out the stored severity, but I still need to check how result_status is used further down.

The real fix is to key the lookup on exam_id. I could just swap guid for exam_id inside string.Format, but that keeps building SQL by splicing a value into a quoted literal. The rest of the code already passes parameters through CustomerDataTable rows and helper.Query, and ReplaceParaSymbol handles the provider-specific marker. So I'll change GetSeverity to use @exam_id through ReplaceParaSymbol and pass a one-row parameter table. GetSeverity may have other callers that still pass a value through string.Format. Those calls would break quietly, so I need to search for every use before I change the property.

For the test, I'll set severity to '2' on the fixture exam. Then I'll call SaveDiaginoseMSG with a small XML carrying exam_id, report_date_time, reporter and diag_result, and assert three things: it returns true, diag_result becomes "Sinus rhythm", and severity is still "2". The save probably writes to exam_diagnosis_history, so the test schema has to create that table. Cleanup must also delete that exam's rows from it, or reruns will pile up history rows.